The test suite still contains a leftover debugging test, ZDebug. It runs a whole level-1-3 scenario, writes screen states and match positions to standard error, and asserts nothing. It runs with every test pass, adds noise to the output and slows the suite. It also covers ground that the proper gameplay tests already cover. It should be gone now that the flaky timing it was chasing is understood.

ZDebug is marked [Fact], so it runs on every pass. It first calls AMatchHeadTouchingTheSulphurPileBurnsTheMatchOnce(true). Then it loads GameplayScreen(1, 3) through LoadingScreen and polls up to 120 frames for the screen to become active. It drags the match at (130, 313) to the box and taps at (420, 70). After that it loops for ten rounds of 30 frames, printing "DBG" lines of screen types, ScreenState, and each match's position and IsRemoved. It has no assertions of its own, so it fails only if something it calls throws.

I am taking it out and leaving the DragToTheBox helper that follows it in place. The other tests now do the work this test did by hand. The Until helper now puts the screen stack in its assertion message, so a timeout reports screen states the same way ZDebug printed them. The waits on screen changes are being raised, for example from 60 to 120 frames, and level 1-3 now gets a 300-frame wait. Restart now also clears the phone service's deactivated flag, so the test that set that flag itself no longer needs to. Keeping ZDebug would only mean dead output and a slower run. The existing tests, such as the diamondsDropped check just above it, still check real behaviour. Nothing else in this file should depend on ZDebug, but I will confirm that by building.